Throughout the model classes in the SoltaRia namespace, types that live in that same namespace are referred to by their fully qualified names, as in SoltaRia.CsvRecord, SoltaRia.CatalogNode, SoltaRia.UnitOfMeasure and SoltaRia.RevitFamily. The prefix adds nothing inside the namespace. It makes the seventeen-entry unit table and several signatures noisy, and it stands out against the rest of the code. I'd like these references cleaned up to plain type names so the file reads consistently. Behaviour, public surface and serialization must not change.

Right now the file names several of its own types with the SoltaRia namespace prefix, even though every use sits inside the SoltaRia namespace block. CsvRecord implements IComparable<SoltaRia.CsvRecord> and spells out the explicit CompareTo with the qualified type. CatalogNode's Children property and its _children field are List<SoltaRia.CatalogNode>. UnitOfMeasure's CreateUnits builds a List<SoltaRia.UnitOfMeasure> and constructs each of its seventeen entries with new SoltaRia.UnitOfMeasure. The static Units field carries the same prefix. A type further down has a Families property typed List<SoltaRia.RevitFamily>.

There is no functional problem here. Inside namespace SoltaRia, the simple name CsvRecord resolves to the enclosing namespace's type, and it does so before any imported namespace is consulted. The qualification is redundant and only adds noise. The cost shows most in the unit table, where the prefix repeats on every row and pushes the data (code, singular, plural) out of easy view.

The plan is to drop the prefix and use simple names everywhere, without adding using aliases or a global:: form. I need to check one risk: whether a using directive at the top of the file, such as the visible using TData, brings in a type with one of these same names. Resolution in C# looks at the enclosing namespace's members before the using directives of that compilation unit, so SoltaRia.CatalogNode and the others still win over a same-named imported type. I also need to check for nested types. If one of these classes declared a nested type called, say, CatalogNode, the simple name would bind to the nested type inside that class. The classes look flat as far as I know, but that is worth a quick look in the parts of the file I'm not editing. A base class of one of these types could also declare a member named CsvRecord or UnitOfMeasure whose lookup would come first; that is unlikely but cheap to confirm by building.

The explicit interface implementation needs care. The interface in the class header and the one in the CompareTo declaration must name the same type. They will after both lose the prefix, because each resolves to the same SoltaRia.CsvRecord. The comparison itself stays untouched: Id first, with the Rank tie-break only when Id results are equal.

Nothing else should need to change. Attributes such as ColumnOrder and JsonIgnore stay where they are. Property names, field names and types are unchanged at the IL level, so reflection-based column ordering and JSON serialization see exactly what they saw before. The Units list stays a shared mutable static built once by CreateUnits, with the same seventeen entries in the same order. Callers elsewhere in the project reference these types by their real names and are unaffected.

For verification, the main check is that the project compiles and that each simplified name binds to the same symbol as before. A quick look in the IDE at what each name resolves to would confirm it. Beyond that, a small test can pin down what matters at runtime. Sorting a list of CsvRecord items with equal Ids should order them by Rank, and different Ids should order by Id. UnitOfMeasure.Units should still contain seventeen entries starting with "cs" and ending with "m". Existing serialization tests for CatalogNode, if any exist, should produce identical output.